The order-bill watcher and the plugin code around it carry clutter: redundant using directives and a null-conditional on `data` that suggests it may be null, though the next lines dereference it anyway. I want this tidied so the code reads honestly, with behaviour unchanged.

In `OrderBillWatcher` the file imports `Resto.Front.Api.YandexPaymentPlugin` while already declared inside that namespace. A nested `using V5.Data.Orders` repeats the top-level `Resto.Front.Api.V5.Data.Orders` import. Both can go. The cancel path passes `data?.response.order_id` to the status call, but right after it assigns `data.status` and `data.processed`. So if `data` were null, the method would still fail one line later. The `?.` also never covered `response`. Dropping it makes the code match what already happens. Whether `data` can really be null at that point still needs a look earlier in the method, but that is outside this tidy-up.

The same `data?.` pattern sits in the status-update code in the plugin's other file. I'll fix it there too and make a few small idiomatic changes: `TimeSpan.Zero` for the timers' due time, no explicit `ToString()` inside the log interpolation, and `out var idempotency` for the QR call. None of this should change behaviour. The checks are that everything compiles and that cancelling a bill still sends CANCELED with the same order id.